When the shop clones a driver to preview it, the clone does not equal the original. It also drops the shop metadata: category, AI kart colour and decal names, name, save key, display name, currency, cost and required round. Clones should compare equal to their source and carry every field.

Right now the driver Clone copies driverType, nationality, raceNumber, the driver, helmet and suit names, and maxRegenLives. It leaves out catagory, aiChassisColorName, aiKartDecalsName and all of the inherited ShopItem fields: name, saveKey, displayName, currency, cost and roundRequired. If equality is keyed on saveKey, as the hashing suggests it probably is, a clone with a null saveKey can never match its source. There is a second problem. GetHashCode falls back to base.GetHashCode, which is probably reference identity, so two equal drivers would hash differently and would break in dictionaries and sets.

I'm copying the missing fields into the initializer. I'm also hashing on saveKey, and returning 0 when it is null. CosmeticData needs the same clone and hash fix. DriverLives should hash on driverDataKey. The test should clone the driver after a helmet purchase and assert that the clone equals the driver and still has the same SelectedHelmet.